The vertex-building code compares the normal calculation method against SmoothPerVertex and SmoothFromFaces. Those names match neither the enum's current members nor what the branches do, so the file is out of step with the other geometry builders. Both branches should trigger for the right method, so meshes get the normals their source asks for.

At present the first branch is taken when EstablishNormalCalculationMethod returns SmoothPerVertex. Yet its own comment says it builds one normal per triangle, indexed by the triangle's position in GetTriangles. That is flat, edged shading, not smooth per-vertex shading. The second branch is keyed on SmoothFromFaces and reads GetNormals using a triangle index. The sibling builders now use the members Undefined, Edged and Averaged, and they treat Edged as per-triangle normals. The enum itself probably uses those names too, so this file likely fails to compile or picks the wrong branch.

I will map the per-triangle branch to Edged and the GetNormals branch to Averaged. That keeps the branch bodies as they are and lines this file up with the sibling builders. I will not restructure the code into a switch. Undefined still matches neither branch, so I should check that behaviour is acceptable here. A test should show that an Edged mesh gives each triangle's three vertices the same normal, and that an Averaged mesh takes the second path.